Simplifying a spline's keyframes gives the wrong curve. A constant-segment key is dropped when its value matches the previous key even if its own segment is linear or another shape, which changes the curve after it. After a key is dropped, the next key is never checked, so redundant keys remain. Simplification should keep the curve's shape and drop every key it can.

In the simplification loop, k1 is the earlier anchor and k2 is probably the key at index i. When k1's mode is Const, the code sets remove whenever the two ValueY values are EqualEnough. It never looks at k2.Interpolation. But k2's mode decides the segment that starts at k2. If k2 is Linear, removing it means its outgoing segment is now drawn by k1's Const mode, so the shape changes. The Linear case already checks k2.Interpolation before removing. I'll make the Const case do the same: remove only when k2 is also Const and the values match.

The second problem is in the removal path. After kfc.RemoveAt(i), the code continues without changing i. If this is a normal for loop that increments i, the key that moved into slot i gets skipped. So in a run of equal keys, every other one survives, even though the comment says the run should collapse to its end points. Decrementing i after the removal fixes this. I still need to check how the loop bounds and i start so that i-- cannot go out of range. Tests should cover a run of three or more equal Const keys collapsing to its end points, a collinear Linear run doing the same, and a Const key followed by an equal-valued Linear key, which must be kept.